The hand-written union code for TabbleSource and AtomPointChoice is harder to read than it needs to be. The Tag getter and the case-by-case Equals(other, comp) bodies copy values into throwaway locals (choice, choice1 through choice6) that are used once and add nothing. Separately, the debugger proxy for the file-panel case is named FilePanelSourceCase, which reads like another union case rather than a debugger view. I want this tidied: no behaviour change, clearer equality code, and a proxy name that says what it is.

Today the Tag property on AtomPointChoice assigns `this` to a local `choice` and then tests `choice is Htwagf_some`, returning 1 or 0. In TabbleSource's Equals with a comparer, each data-carrying case (tags 0, 2 and 3) casts both sides to the concrete case class, pulls each Item into its own AtomPointChoice local, and then calls Equals on the first with the second and comp. The locals are never reused. They only make the switch longer and push the real comparison away from the casts it depends on.

I am inlining them. The tag test becomes `this is Htwagf_some`. Each case returns `x.Item.Equals(y.Item, comp)` directly. This keeps the semantics exactly. The Item reads still happen once per side, in the same order. A null Item on the left still throws, as the existing comment says. Tag 1 still returns true, and the default branch, where tag 4 lands, is unchanged. I am not merging the three Item cases into a shared helper. Each case casts to a different class, so a helper would have to go back through the base type and would hide the per-case structure that mirrors the union definition.

The debugger proxy class is being renamed to FilePanelCaseView, constructor included. So the DebuggerTypeProxy attribute on Htwa_from_file_panel has to point at the new type name, or the attribute would reference a type that no longer exists. I should still search for any other reference to FilePanelSourceCase. Tests should check that equality across all five TabbleSource tags behaves as before: equal and unequal payloads, same versus different tags, and the null-Item throw. They should also check that AtomPointChoice.Tag is 1 for the some case and 0 for none.